Player-state setup writes Stats.InstallDate in two places: once during the ID/level initialization, and again after the lobby reset when the install is new or the date is missing. The install date should be stamped in one place that owns it, so its value is consistent and easy to reason about.

Right now the initialization routine sets Stats.InstallDate to DateTime.UtcNow if it is null, near where UserID is assigned from the device ID or a new Guid. Later, after CurrentLobby is set to 1 and LastCollection is reset to DateTime.MinValue, it checks isNewInstall or a null InstallDate and stamps UtcNow again. The second block looks like it should override an existing date on a new install, but the first block has already filled it, so the logic is tangled. I'm moving responsibility for the install date out of this method entirely and dropping both blocks rather than keeping one of them.

That means the other code that now owns the install date must set it for new installs and for loaded saves where it is null. Whether isNewInstall is still needed here for anything else needs a check. A test should confirm that a fresh install gets exactly one InstallDate, and that an existing saved InstallDate survives load unchanged.